When the SkladAPI service catches an unexpected exception in its processing loop, it reports the problem to the server as an ordinary error. Unexpected exceptions should be reported as exceptions, so that monitoring and logs can tell them apart from expected error conditions.

Two nested catch blocks in the SkladAPI service currently call server.Notify with a ServiceNotifyEventArgs that is tagged ServiceNotifyEvent.Error and carries ex.Message. After notifying, each block runs its own recovery in a further try. Both blocks catch a bare Exception, so whatever they catch is, by definition, something the code did not plan for. Labelling it Error puts it in the same bucket as deliberate error notices, and anyone reading the server's log or notification list cannot tell a crash-like fault from a known failure. The fix is to pass ServiceNotifyEvent.Exception in both places and leave the message and the recovery steps as they are.

I am not adding a new notification path or including the stack trace. That would change what the server receives and how it displays it. Here only the event kind is wrong. I still need to check that ServiceNotifyEvent.Exception exists and is handled by the server's notification consumers, and whether other services have the same mislabelling. A test should trigger an exception in each loop and check that the notification reports the Exception kind with the original message.